The LibVersion tool (and CopyFiles alongside it) has no process entry point of its own, so it cannot be run directly as an executable. Each should run from the command line and report success or failure through its exit code, so scripts and builds can react.

Program derives from ToolBase and overrides Execute(string[] args), which returns a bool. Nothing in the class starts the process, so the tool only works if some outside host calls Execute. I want each tool to start itself. The smallest fix is a static Main that builds a Program, calls Execute with the command-line args, and maps true to exit code 0 and false to 1. I'm keeping Execute separate instead of folding its logic into Main, so anything that calls it directly still works. The same Main goes into the CopyFiles Program.

The parameter call also changes. It should be qualified as ParametersBase.ParametersRead<Parameters>, which suggests the static reader lives on ParametersBase and is probably not reachable unqualified from ToolBase. I should check the other tools for the same unqualified call. Tests should confirm the exit code is 0 when Execute succeeds, and non-zero when parameters are missing or invalid, where ParametersRead returns null.